The main window loads but hardly works: form load, closing and mouse events never run, the tree view ignores clicks, double-clicks and right-click menus, and tooltips or license-name lookups can fail because those fields are still unset. The window should respond fully from startup, and the window title should be readable from outside the form.

Today the tooltip fields, toolTip1 and toolTipInstallLicTreeview, are only declared, so they stay Nothing. The first tooltip call probably throws. The license arrays formLicArray, envLicNamesShort and envLicNamesLong are also Nothing until populateLicHeadingNames fills them. Any Length check or element read before that point fails. I am giving each array six slots, indices 0 to 5, at declaration. That way an early read finds an empty name rather than a missing array. I am creating the tooltips inline too, so every later use has an object to work with. form1Title becomes Public so the report code and test helpers can read it. I am also adding a TreeNodeVar field to hold the node under the mouse, probably for the tree view tooltip handling.

The bigger cause is wiring. Form1_Load, Form1_FormClosing and Form1_MouseEnter have no Handles clause, and the tree view handlers are missing. The code-behind needs those clauses and the new handlers alongside these field fixes. Tests should start the program and check that the tooltips exist and each array has length 6 before any population happens. They should also check that right-clicking a node shows the context menu named in its Tag.